The ModuloAtividade use-case handlers no longer compile against the current libraries. They pass arguments under parameter names that no longer exist, they keep `using` directives for namespaces that are gone, and they refer to types and members by old names. Bring these handlers back in line with the current APIs so the domain project builds again, with no change in behaviour.

The handler that creates a tipo implemento builds its synchronisation session only after the new identity is known. It does this by calling `comandosSincronizacao.CriarComandos(request, identidadeTipoAtividadeCriado: identidade.Valor)`. That named argument no longer matches the factory's parameter, which is now called `identidade`, so I rename the argument. The call stays named on purpose: it shows at the call site that the value is the identity of the type being created. The file also imports `Solribex.Capacidade.Dominio.Escritorio.Servicos` and its `ModuloAtividade.TiposImplemento` sub-namespace. Nothing in it probably needs them any more, and if those namespaces are gone they break the build, so I drop both.

The same clean-up is needed across the sibling handlers. Some stale usings have to go, such as `Solribex.InversionOfControl`, `Solribex.Bibliotecas` and `Solribex.Dominio.Modelo.Extensions`. `NenhumaAlteracaoFoiRealizada` should be fully qualified, because `Dominio.Modelo` can resolve against the enclosing namespace. The velocity value objects now expose `Value` rather than `Valor`. `override` comes off `Handle` where there is no longer a base method to override. Behaviour must not change: the existing tests should pass as they are, and the creation handler should still hand the new identity to the synchronisation commands.